The transaction classes fill their request Hashtables in GetData with an explicit (object) cast on every value. This adds noise and makes the code look machine-generated. It should read like hand-written C#, with the request keys and values sent exactly as before.

In BoostPowerupTimeLogic.GetData, each entry is stored into the Hashtable through an explicit (object) cast: the player ID, the auth token, the powerup type string, the cost debug print, the base level, and the client oil and metal. Hashtable's indexer already accepts object. The compiler will do the same implicit conversion, boxing value types where needed. So the casts are redundant and only make the request payload harder to scan. Dropping them changes no key and no value, so the server sees the same data.

The same pattern repeats across the other TransactionLogic subclasses, so I'll clean those up in the same pass to stay consistent. Elsewhere it's also worth renaming vague locals like val to serverGemCost in HandleResponse. There's no behavioral edge case to worry about. Still, a quick check that GetData produces an identical Hashtable (same keys, same values) before and after would confirm that nothing shifted.